Money equality is decided by comparing hash codes of the "isoCode|amount" text. Two different values whose hashes collide would compare equal. Equality should compare the currency code and the amount themselves, so that == is true only when both fields match.

Today operator == on Money returns true when the GetHashCode values of the two operands match. The comment beside it claims this means equal fields always compare equal, which is true. The converse does not hold: a 32-bit hash of "isoCode|amount" can collide for different currencies or amounts. Such values would then be treated as equal, which is a real risk for money. The fix is to compare isoCode and amount directly. This is cheaper than formatting strings, and equal fields still give equal hashes, so GetHashCode can stay as it is. The header comment and the inline comment need rewording to match.

The identifier classes have the same hash-comparison pattern in Equals, and they should compare the "Id|Description" texts instead. Operator != probably delegates to ==, and Equals on Money probably does too, but I still need to check both. A test should pin down that values differing only in isoCode, or only in amount, are unequal, and that equal pairs still compare equal with matching hashes.